The Initialize cmdlet for OdsRunbookInvocationArtifactBatchRequest returns an object that ignores what the user passed. Values given for Description, InvocationPaths, Tags, Id and the other fields never reach the output. Every parameter the user actually supplies should be copied onto the object, and parameters the user omits should keep the model's defaults.

Right now the cmdlet logs its debug message, builds a new OdsRunbookInvocationArtifactBatchRequest with the parameterless constructor and goes straight to validation, which decides whether anything is written. Each parameter already has a matching _XSpecified flag, but the build step never reads those flags, so the user's input is dropped. Validation therefore always checks a freshly constructed object. For each of Description, IsTransient, Self, InvocationPaths, DisplayName, Children, Tags, ResourceType, Revision and Id, I will assign the value only when its flag is set. This is the same per-field guard I am adding to the sibling Initialize cmdlets, including OdsRunbookInvocation, PolicyManualHealthCheck, LiveTraceConfig and TraceflowConfig.

Copying every property without checking the flag would be wrong. It would overwrite the model's defaults with nulls or zeros for parameters the user never gave, including a value-typed one such as IsTransient. Checking the flags also keeps an explicitly bound empty or false value, which is different from leaving the parameter out. A test should confirm that supplied parameters show up on the output and that omitted ones match a freshly constructed object.